The method that builds the amortization schedule is very hard to read and review. Its working values are named num, num2 through num10 and dateTime, so nobody can tell the balance from the payment or the running interest total without tracing every line. It also has odd constructs, such as parsing 12.ToString() back into a short, and a pointless alias of the header array. I want the method readable for whoever maintains the settlement calculations, with every schedule row, total and display value coming out exactly as it does now.

The method parses the start date, principal, rate and term from text. It turns the term in months into a payment count for the chosen interval and computes a level payment with P * r / (1 - (1 + r)^-n), falling back to a straight split when the rate is zero. It rounds that payment to cents and then loops once per payment. Each pass adds a row with the period number, due date, payment, interest, principal portion, balance, running interest, running principal and running principal-plus-interest. The math is fine. What is wrong is that every value sits in an anonymous local. num is the annual rate, num3 the principal, num5 the balance, num10 the payment, and num6, num8 and num9 the three running totals. The comments are the only guide to which is which.

I'll give each local a name for what it holds: dueDate, annualRate, interestPmt, principal, paymentCount, balance, totalInterest, principalPmt, totalPrincipal, totalLoanPlusInterest and payment. The loop variable over the headers becomes header, and I'll drop the extra array alias and iterate amortHeaders directly. I considered deeper restructuring, such as pulling the payment formula or the row building into helpers, or fixing the swallowed parse exceptions. That would mix behaviour questions into a change whose whole value is that it can be checked line by line against the old code. A pure rename keeps that review trivial. Anything more goes in a separate change.

A few of the cleanups need care so they don't shift results. short.Parse(_periodYears) * short.Parse(12.ToString()) multiplies two shorts, which promotes to int. Writing * 12 gives the same int, so the years-to-months conversion is unchanged. The exponent 0.0 - num4 becomes -paymentCount, the same value. Even when the count is zero, any difference is only the sign of a zero exponent, and Math.Pow gives 1 for either. The last-row test (double)j == num4 - 1.0 becomes j == paymentCount - 1.0. The int still converts implicitly to double, so the comparison is the same. The column type choice only changes the name of its loop variable.

Edge cases I need to keep in mind are the paths the renames touch but must not alter. An unparseable months value leaves paymentCount at zero, and the loop then adds no rows. An empty years string skips the years branch. An interval missing from intervals falls back to the "Monthly" entry. Negative step values mean day offsets, not months. On the final period the leftover balance is added to the payment and balance is forced to zero. I'll check each of these reads the same after renaming.

Nothing outside the method should need to change, since all the renamed identifiers are locals. The returned calculationResults keeps the same amortTable, _headers text and _values, now built from principal, totalInterest and totalLoanPlusInterest instead of num3, num6 and num9. The comments already describe the logic in terms that match the new names, so they can stay as they are.

A test should fix the output rather than the code. Using the example from the comments, a 0.12 rate, a principal of 1000 and 12 monthly periods should give 12 rows with a payment of 88.85 and a final balance of 0. It should also cover a zero-rate loan, a term given in years, a weekly interval over 12 months producing 52 rows, and an unparseable months value. The best guard is comparing the whole DataTable and the _values string captured before the rename with the one produced after.